The GPS map's print page carries special handling for a missing legend, but the printed page should always show the map and its legend side by side at one shared scale. That extra handling makes the layout harder to read and check.

The PrintPage handler draws the map control to a bitmap. It computes LegendWidth as zero when mLegend is Nothing, and picks Scale as the smaller of 1 and rc.Width divided by the map width plus LegendWidth. It then draws the map at y = 70 with a light-gray border, and draws mLegend to its right only when the legend exists. I want to drop the Nothing case, so the scale always uses mLegend.Width and the legend is always drawn at MapRect.Right with the same Scale. That keeps the one rule clear: map plus legend fit the page width, never enlarged.

This only holds if mLegend is always built before printing can start. I still need to check every path into print and print preview. Probably the legend is created whenever the map is drawn, but if any path can print first, removing the guard would throw. I'll confirm that before relying on it.

A test should print with a map wider than the page and check three things: the legend's right edge lands within rc.Width, the map and legend share one scale, and the scale never exceeds 1.